Tests can't drive the app's modal dialogs, such as the probe size and model selection dialogs, the way a user does. They set values or call handlers directly, so real flows like "type a radius, press OK, open a file" go unchecked. Tests should be able to answer these dialogs as they appear.

The test viewer wrapper can already fake keys by invoking Form1_KeyDown through reflection. It has nothing for dialogs. Once a menu handler calls ShowDialog, the test thread sits inside the modal loop until the dialog closes, so a test can't reach in to type or click. For now, tests work around this by calling setProbeRadius or okbutton_Click directly, which skips the real path through the dialog. I'll add a static helper that registers an answer callback before the triggering action. It hooks Application.Idle, because Idle still fires inside the modal message loop on the UI thread. A timer or worker thread would touch controls from the wrong thread.

On each Idle, the handler looks for a visible open form of type T. If it finds none yet, it returns and waits, since Idle can fire before the dialog is shown. When it finds one, it unhooks itself before calling the answer, so it answers only once and can't re-enter if the answer opens something else. This needs System.Linq. Tests should pin that a radius typed in the probe size dialog and accepted with its button reaches the next load. They should also cover opening a multi-model file through the model selection dialog, with some models chosen and with none.